The tile-loading code uses leftover, misleading local names. In Tile, the loops that place buildings and props both call the component `gp`. The prop loop calls the prop name `treeType`, though props are not only trees. The offset used to place cliff pieces along each edge is called `tileLocation`, but it is not a tile's location. TileData reads the "Buildings" and "Props" JSON arrays into variables called `sceneryNode` and `trackNode`. Readers are misled about what each value holds. I want these locals renamed to say what they are, with no change in behaviour.

Right now the Tile setup code loops over `td.buildingInfo` and `td.propInfo`. For each entry it takes a GameObject from `recycleDictionary` if one is available and otherwise instantiates one from `prefabDictionary`. It then fetches the component, adds it to `buildings` or `props`, parents it, and sets the local position and rotation. In both loops the fetched component is called `gp`. That name fits neither BuildingPiece nor PropPiece. In the prop loop the dictionary key is called `treeType`, which implies every prop is a tree. Further down, the edge-building method declares `float tileLocation = 175f` and passes it as the positive and negative offset along the edge for the two "cliffPrefab" pieces on each of the west, east, north and south sides. It is an offset from the tile centre, not a location of a tile.

The problem is readability. Nothing is functionally wrong. Someone reading the building loop next to the prop loop sees the same `gp` in both and has to check the declared type to know which piece it is. `treeType` suggests there is tree-specific logic when there is none. `tileLocation` reads like a coordinate of the tile itself, so it hides the fact that the cliffs are placed 175 units either side of the edge's centre line. TileData shows the same drift. It reads `jsonNode["Buildings"]` into `sceneryNode` and `jsonNode["Props"]` into `trackNode`, and neither name matches the data.

I'll rename the locals so they match their types and contents. `gp` becomes `building` in the building loop and `prop` in the prop loop. `treeType` becomes `propType`. `tileLocation` becomes `cliffOffset`. In TileData, `sceneryNode` becomes `buildingNode` and `trackNode` becomes `propNode`. I considered lifting the 175 into a class-level constant or a serialized field, and the repeated cliff calls do suggest it. But that changes the structure and might expose a tweakable value in the inspector. This task is only about names, so I'll keep it a local float with the same value.

Every rename is to a method-local variable, so nothing outside its method can depend on the old names. I do need to catch every use inside each scope. In the prop loop that means the `Count` check, the indexing and `RemoveAt` on `recycleDictionary`, the `Instantiate` call, the `IsCow` and `Reset` calls, the `props.Add` call and the `transform` access. For `cliffOffset`, all eight `AddEdgePiece` calls across the four edge branches need updating, including the negated uses. A missed one would be a compile error rather than a silent bug, since the old identifier would no longer exist. I should also check that the new names don't shadow any field or other local in those methods, especially `building` and `prop`, in case the class already has members with those names. That still needs a look.

No other file should need to change for these renames. JSON keys like "Buildings" and "Props", prefab keys like "cliffPrefab", and all positions, rotations and scales stay exactly as they are.

Because behaviour is unchanged, no new test is required. If existing play-mode or load tests cover tile construction, they should still pass. A useful check is that loading a tile produces the same number of buildings and props at the same local transforms, and that cliff pieces still appear at ±175 along each non-border edge. Those would pin down that the renames didn't alter any value or call.